The summary stat tiles look different from screen to screen, because each view asks for its own one-off variant. On the branches screen, the open-branch count and branch-limit tiles use a muted style that no other header uses. All stat tiles across the app should share one look.

In BranchesView the header builds two GridKit.Stat tiles, "br.open" and "br.limit", and both pass subtle: true. Other views pass their own single-use flags to the same helper: wrap, count, K, first and empty. So GridKit.Stat has picked up a separate styling switch for nearly every screen, and the headers drift apart. Keeping subtle and making every view use it would only add one more variant. I would rather remove these switches so the helper has a single appearance, and only the click target and the selected state stay configurable.

Here I only drop the subtle argument. The values stay as they are. The open count still treats a branch as open unless active is explicitly false. The limit still shows the whole number or the "br.noLimit" text, and both tiles pass null until _loaded is set. Every call site that passes one of these flags has to change at the same time, or the build breaks. I still need to search for any remaining uses of subtle. A test should check that both tiles render with the standard stat styling and still show the correct values.